Buying and selling in a shop can only be done by typing a name, as in "buy sword" or "sell sword". The new item menu and shop list in the client pick a specific row, and a name does not always match that row. Two items with similar names can be confused, and a worn item could be picked instead of the carried one the player meant. We need a way to buy exactly the listed stock row and to sell exactly the chosen carried item. The rules about keepers, haggling, prices and messages must stay the same as for the typed commands.

Right now the buy path finds a keeper, looks up the Shop with Shopping.ShopOf(keeper), resolves stock by name with InStock(keeper, argument), and then haggles, checks the price, pays and hands the item over, all in one method. The sell path works the same way. It resolves the item by name, then looks up the shop, gets the price from Shopping.PriceToSell (zero or less means the keeper won't take it), haggles and pays. Everything after "which item" is tied to how the item was found by name. A client that already knows the exact row has no way in except to turn that row back into a name and hope it matches.

The fix that preserves behaviour is to split each verb at the point where the item is known. I'll move the shop lookup and everything after it into private helpers, BuyFrom and SellTo. Each helper takes the shopper, the keeper, the resolved item, the dice, the learned-skill collection and the running list of messages. The existing name-based Buy and Sell then just call these helpers. New overloads that take an int handle do the same, so haggling and pricing have a single implementation. I considered copying the tail into the handle overloads, but they would drift apart. I also considered building a name string from the handle, but that brings back the ambiguity I'm trying to remove.

Finding the keeper stays the same: the overloads go through Keeper(shopper, ..., hour, said). When the shopper is already trading with a particular keeper, I pass only that keeper so the handle refers to that shop's list. Otherwise I pass the nearby characters. For buying, the handle is a row handle from the keeper's list, resolved through ShopListing.Find. A miss gets the keeper saying "I don't sell that -- try 'list'." For selling, the handle is the item's instance id. I scan shopper.Inventory and accept only a non-null item that is not worn and whose InstanceId equals the handle. A handle of 0 never matches, so an unset handle can't select an item whose id happens to be zero. A miss says "You don't have that." Refusing worn items keeps the sale to carried goods. The menu and action plumbing on the network manager (ItemMenuRequest, InventoryActionRequest) probably sends buy and sell through here, and that wiring still needs a look.

Moving the shop lookup into the helpers doesn't change what happens. In the sell verb the lookup used to come right after the item was resolved, and in the buy verb just before it; it now comes right after resolution in each caller's path.

Tests should cover several cases. Buying by a valid handle charges the haggled price and moves the item, just as the named buy does. A stale or unknown handle gets the "I don't sell that" line and charges nothing. Selling by instance id sells that exact item even when another carried item has a similar name. Selling a worn item or handle 0 gets "You don't have that." With an explicit keeper, only that keeper is used even if another shopkeeper is nearby.